If an attachment download fails partway, for example from a dropped connection or a full disk, a truncated file stays at the local path. Later opens then treat it as already downloaded and show a broken attachment. A failed download should leave no local file, so the next open fetches it again.

Right now the code opens `resolvedAttachment.LocalFilePath` with `File.Create`, which overwrites any earlier copy, and then runs `CopyToAsync` from `blobReadResponse.Stream`. If the copy throws, the exception leaves the `using` blocks with the file handle closed but the partial file still on disk. Whatever checks for a local copy before downloading will probably take that file's existence as proof of a finished download. I'm wrapping the create-and-copy in a try/catch. The catch deletes the file and rethrows, so callers still see the same failure. The inner `using` has already closed the destination stream by the time the catch runs, so the delete doesn't hit a lock. `File.Delete` doesn't complain if the file is missing, which covers a `File.Create` that failed before making anything.

I considered downloading to a temporary path and renaming it at the end, which is more robust. It means deciding where the temp file lives and how to clean it up, so for now the delete-on-failure fix is enough. One catch: if the delete itself throws, that exception replaces the original one. A test should use a stream that throws partway through, then check that the exception reaches the caller and that no file remains at the local path.